After a successful upload, the code that builds the confirmation message stores it in a local variable with a misspelled name, "warninng". It reads as a typo and makes the block harder to search and maintain. The variable should be spelled correctly. The message the user sees, including the appended lists of forbidden parameters and events, must stay exactly the same.

When the dialog returns DialogResult.OK, the code starts a local string with Properties.Strings.UploadComplete. If ActiveClient.GeneralConfig.ListForbiddenMembers() returns anything, it appends ForbiddenParameterWriteWarn, the comma-joined names, and ". ". It does the same for ActiveClient.Events.ListForbiddenEvents() with ForbiddenEventWriteWarn. Then it shows the result in MessageBox.Show. Nothing is broken. The only problem is that the local is named "warninng", which looks like a typo and is awkward to grep for.

I'm renaming it to "warning" at every use: the declaration, the three appends in each forbidden-list branch, and the MessageBox.Show call. A rename limited to this block is enough, because the variable is local and nothing outside it can refer to it. I'm keeping the string concatenation and the append order as they are, so the text shown and the ". " separators don't change. It probably makes sense to check elsewhere in the class for the same misspelling. There is nothing new to test. The existing behaviour, where an OK result produces the same message for empty, single and both forbidden lists, should still hold, and a successful build confirms that no reference was missed.